The code that starts a recording copies the temporary recording file path into a second local variable that does nothing. The waveform drawing code also converts the samples-per-column calculation to a wider number type for no reason. Both make the code harder to read. Please tidy these spots so each value has a single, clear source. Recording output and waveform drawing must behave exactly as they do now.

When a recording starts, the code builds `tmpRecordingFile` (for example, inside the output folder with a `tmprecording` timestamp name and an `.mp3` extension). It then assigns that path to `TempRecordingFile`, a local that is never changed and exists only to be passed to `LameMP3FileWriter` or `WaveFileWriter`. Two names for one path invite confusion, such as someone later editing one and not the other. I'll drop the alias and pass `tmpRecordingFile` straight to both writers. There is nothing between the assignment and the writer construction that could make the two values differ, so the writers get the same path as before.

In the waveform code, `samplesPerColumn` comes from `Math.Max(40, (long)(nFrames / 48000))`, and the result is then cast to int. The inner `(long)` cast adds nothing. The outer `(int)` cast still handles narrowing if `Math.Max` resolves to a wider overload, so I'll keep it. I should still confirm `nFrames`'s type. It is probably an integral frame count. Even if it were floating point, taking the maximum with 40 before truncating gives the same result for non-negative values. As the comment says, a single buffer is far shorter than 48000 frames, so the result stays at 40. A quick check should confirm that MP3 and WAV files still land at the same path and that the waveform still uses 40 samples per column.